Entity date fields across the data access layer are plain ints. That covers the journal check list header's Date and its allocation calculation period bounds, and also allocation dates, budget dates and month fields elsewhere. Anything that looks like a number can be assigned to them. A date can be mixed up with an id, a line number or a month class, and the compiler will not notice. The goal is for these date-valued members to carry a dedicated date type. The readers that fill them from the database should still load the same values from the same columns, in the same order, with the same null handling.

The readers in this file fill a journal check list header positionally. They take Id, MgrId, Date and Number as Int32 from the reader. When JournalAllocationId is nonzero, they also read AllocationCalcPeriodFrom and AllocationCalcPeriodTo through TableGateway.FromDBInt, and then the journal class and fund-trade fields. Both the shared reading path and the second reader that sets Id from a local id follow this shape. Today every date lands in an int property, so it sits next to MgrId and Number with nothing but the name to tell them apart.

The entity properties are moving to IntDate. After that, assigning a raw int no longer compiles at these sites, which is the point of the change. I add an explicit (IntDate) cast at each place a date comes off the reader: Date from GetInt32, and both allocation period bounds from FromDBInt. I could have added an implicit int-to-IntDate conversion and left the readers untouched. That would quietly bring back the mixing I want to rule out, so the readers state the conversion openly. Doing the conversion inside a new reader helper is another choice, but a cast at the call site keeps the column order and the index increments exactly as they are. I will not touch the `i++` sequence, because everything after these fields depends on it.

For edge cases, FromDBInt maps a NULL column to some default value. I still need to check what that value is. Whatever it is, the cast passes it through, so a NULL period bound still ends up as the same underlying value it did before. The period fields stay unread when JournalAllocationId is zero, and the index stays unadvanced for them, just as now. Number, MgrId and the JournalClass casts stay as they are, since they are not dates.

The same edit has to land everywhere these properties or their siblings are read. That includes the allocation reader, the number check list, the general ledger header and data readers, budget readers, the period table's FromDate and ToDate, and the Month fields in the carry-over readers. Code that writes these values back as parameters probably needs a matching conversion to int too, and I still need to look for it. A test should read a row with known date and period values and confirm the IntDate results equal the stored ints. It should cover both a header with an allocation and one without, and check that the fields after the period bounds still line up.